Each integration test for the S433 modem manager that talks to the simulated modem starts with the same two steps: it opens the serial port on the modem's port at 9600 baud and asserts that this worked, then it enters command mode. Four tests repeat this. The duplication makes the tests noisier to read, and any change to how a session is set up, such as a different baud rate, has to be made in every copy. The tests should express the connection once and share it, with no change in behaviour.

Today DumpFillsDataWithModemValues, WrittenAndSavedValueComesBackInNextDump, FactoryResetKeepsMyidAndNeedsCommandModeAgain and TextTypedInConsoleReachesModemAndReplyIsParsed all begin the same way. Each asserts that manager.StartSerialPort(modem.Port, 9600) returns true, then calls EnterCommandMode, which starts the enter-command-mode thread and waits for it. This is plain repetition. A small private helper in the test class that does both steps reads better than copying them, and it matches the existing helpers EnterCommandMode and Dump.

I could move the setup into the constructor instead. I won't, for two reasons. First, a test might later need to open the port differently or check behaviour before command mode is entered. Second, an assertion failing in the constructor reports less clearly than one failing inside the test. A helper called at the top of each test keeps the connection explicit and still lets each test choose whether to use it.

The helper has to keep the Assert.True around StartSerialPort so that a port that fails to open still fails the test at that point. EnterCommandMode itself stays separate, because FactoryResetKeepsMyidAndNeedsCommandModeAgain calls it again on its own after the factory reset. That call re-enters command mode without reopening the port, and folding it into the new helper would be wrong. Nothing outside this test class needs to change. No new test is needed, since this is a refactor: the four existing tests should pass exactly as before, and that is what confirms the setup is unchanged.